If the notice XML can't be fetched at startup but the version file can, the client still records the new notice version. On later launches it then believes it is up to date, and the notice is never shown. The version should only count as seen once its notice text has actually been retrieved, so a notice missed once still pops up on the next start.

Right now NoticeDataMgr compares the fetched version with the "NoticeVersion" PlayerPrefs value. When they differ, or the version is empty, it writes the new version to PlayerPrefs before requesting the notice XML. If that XML request errors or returns empty text, "NoticeXml" stays unchanged but the version is already stored. The next call sees a matching version, skips the download, and reads an older or empty cache. The fix is to move the version write inside the success branch so it sits next to the "NoticeXml" write. An empty version still forces a download each time, and it is now stored only if that download succeeds. I'd rather do this than clear the version on failure, because one write point keeps the version and the XML consistent.

The test should reproduce the failure end to end. It starts a host with a NoticeDir that holds Version.txt but no Chinese.xml, plays a first start and asserts that no Pop_NoticePanel appears. Then it copies Chinese.xml in, starts again on the same run, and checks that Label_NoticeContent equals the expected notice text. It uses a temp directory and deletes it afterwards.